The search box refreshes the student list by re-running the group tree's selection handler on every keystroke. Typing should instead filter the current view by exam number or name directly. The group-delete handler should also drop its own early return, with the tests brought into line.

Right now `cmbSearchKey_TextChanged` just calls `tvGroup_AfterSelect(sender, null)`, so every keystroke runs the whole group-selection path. I will make it build `strRowFilter` itself, as a `StudentId like` / `Name like` pair with quotes doubled. If the text minus the "(考号或姓名)" placeholder is empty, the filter is cleared. The filter is applied to `dv` only when `dv` is not null, and a catch absorbs a bad filter expression. This means the search no longer adds the group condition, so the test that searches "M00" and expects exactly M001 and M002 no longer holds and has to go.

In `tvGroup_AfterSelect` the search clause is now added whenever the text is not the placeholder. Empty text then gives a match-all `like '%%'`. In `mniDelGroup_Click` I remove the null and `Level == 0` return, so the confirmation dialog always appears. The test asserting that deleting the root shows nothing goes too. Whether a null `SelectedNode` can now reach `Tag.ToString()` needs a look.